The main form code is full of noise that makes it harder to read and review: casts that convert a value to the type it already has, `.ToString()` called on values that are already strings, character literals wrapped in `(char)`, and a folder-setup call that runs twice in a row before a practice session. None of this changes what the program does, but it hides the real logic, especially in the long key-press filters. I want it cleaned up so the code says only what it means, with the program behaving exactly as it does now.

The form has a lot of redundant code. At startup it loads the saved settings into the numeric boxes with `(decimal)setting.practiceA_speed`, `practiceB_speed` and `practiceB_max_QSOs`. When the track bar moves, `trackBarWpmA_ValueChanged` writes `(decimal)this.trackBarWpmA.Value` into `numericUpDownWpmA`. `getVolume` casts the track bar value to double before dividing by 100.0. The score-file reader calls `data.ToString()` on a line returned by `ReadLine` and `line_items[1].ToString()` before `int.Parse`. Both key-press handlers compare `e.KeyChar` against dozens of literals such as `(char)';'`. And in the practice start routine, `makeFolders()` is called twice back to back.

All of these come from being overly explicit. A `char` literal is already a `char`. `ReadLine` already returns a string. `trackBarVol.Value` is an int, and because the divisor is 100.0, the division is done in floating point anyway. The track bar's int value converts implicitly to `decimal`. The setting fields should do the same, but only if they are integral types. A `double` or `float` field does not convert to `decimal` implicitly, so I need to check their declarations. If one turns out to be floating point, its cast stays. The second `makeFolders()` call can only repeat the work of the first. Folder creation is probably a no-op when the folders already exist, so one call is enough.

I am not converting the two key-press handlers into a set lookup or a switch. The if/else chains are long, but changing their structure is a separate decision with its own review. Here I only strip the casts so the chains read as plain literal comparisons. Every branch keeps its condition and body. That includes the space branches that move focus to `textBoxInputCall` or select all of `textBoxMyCall`. It also includes the difference between the handlers: the answer box rejects '-' and the callsign box does not. The same goes for the rest: I keep each expression's shape and drop only the redundant wrapper. I leave alone the behaviour noted in the score reader's comment about the two lists' indices, because it is outside a cleanup.

Edge cases. In the score reader, the loop condition already rules out a null `data`. For `line_items[1]`, a null entry used to throw on `ToString()` and will now throw from `int.Parse`. The surrounding catch handles both the same way, so a bad row is still skipped. In `getVolume`, I have to make sure the divisor stays 100.0 and does not become 100, or the volume would collapse to 0 or 1. The `'\x1b'` and `'\''` literals keep their escapes.

The ranking form gets the same treatment. Its `DateTime` is declared, set to `new DateTime()` and then immediately overwritten with `UtcNow`, which collapses into one initialised declaration. It also parses `dt.Month.ToString()` back into an int, which becomes `dt.Month` passed directly. The month title text does not change.

Testing should confirm that nothing observable moves. Loading settings should show the same WPM and max-QSO values. `getVolume` should give 0.5 at a track bar value of 50 and 1.0 at 100. A score file with a malformed score field should be read exactly as before. Each rejected symbol should still be swallowed by both text boxes. '-' should be rejected only in the answer box, and space should move focus as before. The folders should still exist after a practice session starts. The ranking title should still show the current UTC month and year.